Test printing from the set-unit input dialog fails for a layout on the EtkD (set-unit) sheet. This happens even though the shipped "Telrivia Set" device supports that sheet. The printer definition's EtkD capability is not read or honoured, so the sheet is not offered or treated as available. The dialog also has no selected layout until the user picks one. Test print from preview should produce a print file containing the entered value, with no modal prompts.

Today the printer info parser ignores an IsAvailableEtkD entry in the device definition. The sheet-type list builder and the availability switch therefore fall through for EtkD, and the switch's default sets available to false. A layout on EtkD looks unsupported, and the print path probably raises a prompt instead of writing the .prn. I need to add the tag constant, field, read-only property and reader case in the printer info class. Then I need matching branches in the list builder, placed before NotSpecified is appended, and in the availability switch. Separately, AddSelectableLayout in the dialog base only clones the layout into mSelectableLayouts. It never sets mProjectLayout, so test print straight after AddLayout probably has nothing selected. I'll assign the first added layout at mSelectedLayoutIndex when mProjectLayout is still null. That keeps any later selection intact.

The test should create the Telrivia Set printer and set the preview layout's sheet to EtkD. It then types SET1 in the grid, tabs out and invokes buttonTestPrint_Click. It should assert that no modal answer is needed and that the folder holds exactly one .prn, which contains SET1. Because the handlers live on the base dialog class, the Call and Field reflection helpers must walk base types to find the private members.